TatilGunuMu sometimes misses the last day of a holiday. If the end time of day is earlier than the start time of day, the final calendar day is not counted. A holiday should cover every calendar day from its start day through its end day, whatever the times.

Right now TatilGunuMu starts at Baslangic, keeping its time of day, and adds one day per pass while i <= Bitis. Each visited date is compared with d.Date. Take a start of 10:00 on the 1st and an end of 09:00 on the 3rd. The loop stops after the 2nd, because 10:00 on the 3rd is later than Bitis. So the last day only counts when its time of day is at or after the start's. That contradicts the stated intent of comparing calendar days only. The fix is to run the loop from Baslangic.Date to Bitis.Date, so both bounds are midnight and every calendar day in the span is visited. The date comparison inside the loop stays as it is. I keep the one-comparison-per-day loop rather than rewriting it as a range check.

The doc comment has to change as well. It currently describes the old behaviour as intended. The new text should say the 1st through the 3rd are all covered, and that the result is false only when Bitis is on an earlier calendar day. Tests should cover the 10:00/09:00 case, with the 3rd returning true and the 4th false. They should also cover a same-day holiday with an end time earlier than its start, which now matches that day. A Bitis on the previous calendar day should still return false.